The input parser in GameStart.Command, which reads scripted device lines like "tap X Y", "swipe X1 Y1 X2 Y2", "key NAME" and "wait SECONDS", uses one-letter names for the split words and the number parser. That makes it hard to read and extend. It should read clearly, and every command must behave exactly as it does now.

Command trims the line and splits it on whitespace, dropping empty entries. It returns early on a blank line or one whose first token starts with "#". It parses numbers with the invariant culture and switches on the first token, sending unknown commands to an ArgumentException that includes the line. The array is called p and the parsing lambda f, so a reader has to trace their definitions to follow calls like f(3). I will rename them to words and number, so that Swipe(number(1), …, number(4)) reads as what it does.

This is a rename only. The split, the comment check, InvariantCulture parsing and the error message stay as they are. I am not reworking it into a parsing helper or adding argument-count checks, because that would change behaviour: a missing argument still throws IndexOutOfRange and a bad number still throws FormatException. Both names are local, so nothing else needs to change. Existing tests for tap, swipe, key, wait, comments, blank lines and unknown commands should pass unchanged.